The bilingual code comments carry an "In-game:" prefix on every English translation line. That is misleading: these lines are plain English renderings of the Spanish comments, not in-game text. Drop the prefix so the English lines read as ordinary translations, and keep the wording otherwise intact.

In ReportTicker, each Spanish comment is followed by an English line. The class summary, the F9 debug-money note and the info-panel refresh note all start that line with "In-game:". A reader could take it for text the player sees, when it is only the translation. The fix is purely textual. I remove the prefix and capitalise the first word, so "(with debug enabled)" becomes "With debug enabled" and "info panel" becomes "Info panel". The Spanish line and the code around it stay as they are. I don't reword the meaning, because the 0.2 s timer and the 5000 money grant still match what the comments say.

The same prefix appears in the comments of RelationState and Reports, so I clean those in the same pass. I also correct related doc comments elsewhere, such as DebugPanel.Refresh, which says it is called from ReportTicker.Update() five times a second. No behaviour changes, so there is no runtime test to add. A text search for any remaining "In-game:" is the check.